The DiagramClass sources carry many using directives that nothing in them refers to any more. In this actions file they are the OpenAPI3 design-elements namespace and the two drawing-helper namespaces. These add noise, mislead readers about dependencies, and trigger analyzer warnings. Clean them out so each file imports only what it actually uses.

This actions file imports Elrevia.Together.OpenAPI3.DesignElements, Elrevia.Together.Diagram.Utils.DrawingHelper.Interfaces and Elrevia.Together.Diagram.Utils.DrawingHelper.ShapeUtils. I believe no type from these namespaces is referenced in its body any more, probably left over from earlier refactoring. Deleting them changes nothing at runtime. The danger is at compile time: an extension method or a type whose only source is one of those namespaces would stop resolving. So I'll build rather than trust a search. I'm keeping System.Drawing.Drawing2D and the Actions and ModuleManager imports, since the file still appears to depend on them.

I'm doing the same sweep across the sibling shape, property, performer and comparer files so the whole area is consistent. In the comparer file, SciHelperAccess actually works as a static class, so there I'm switching to using static rather than dropping it. No behaviour test is needed. The check is a clean build with no new errors, and ideally an unused-using analyzer staying quiet.